The text dump of the current screen shows the board and the UI labels, but nothing from the level editor, which is drawn with the immediate-mode GUI. Without that, nobody driving the editor headlessly can see which buttons exist or where to click. The dump should list the editor's controls and their positions.

The view dump now writes the board from logic.cells and then the active UILabel texts. The editor scene draws its controls through the immediate-mode GUI, so none of them reach the output. The host now accepts "gui X Y" clicks by pixel coordinates, so whoever issues those needs to see what sits where. I'm assuming GUI.drawn is the record of what the GUI drew, with a rect and a text for each control; that still needs checking.

I'll group the drawn controls by integer y to give one line per row, ordered top to bottom. Within a row I order them by x and print each as x:text. Several entries can be drawn at the same x, for example a cell and the candy on it. I join those with "+" so they stay distinct but stay together, which matches the "cell+Chocolate" form the editor tests expect. Truncating the coordinates with an int cast keeps keys stable. A test should pin that line format and show that nothing is printed when nothing was drawn.